Fire cable conduits exported to GALMEDEX get the wrong size when only the conduit diameter is known. The fallback takes the size from the entity height instead of the diameter, so the top and bottom elevation offsets come out wrong. The size should come from the diameter.

In the conduit export, `size` starts at 0. When `RBS_REFERENCE_LINE_DIAMETER` yields nothing, a branch tries to set it. If `size` is still almost zero after that, the fallback sets it to `Convert.ToDouble(height) / 2000.0`. The nearby comments say the intended offset is half the diameter in metres, so a 25 diameter should give 0.0125. Dividing the height, which is also passed to `setEntHeight`, by 2000 turns the elevation value into the size, and a height of 2000 gives a size of 1.0. That is clearly the cause. The fix is to divide `diameter` instead, and to update both comments so they talk about the conduit diameter rather than the offset.

Edge case: the fallback also runs when `diameter` is the empty string. In that case `Convert.ToDouble("")` would throw. I need to look at what the empty-diameter branch assigns to avoid that path. A test should check that a conduit with diameter 25 gets a size of 0.0125, and that the start and end elevations shift by that amount, not by height/2000.